On Mono, when a cached update is ready, the update button in the main window is not usable. Its click is handled off the window's thread, and it can sit in the wrong spot, overlapping the address box instead of next to the tab-selector icon. The button should appear in the right place and respond to clicks like any other control in the window.

Today the background update check shows the button by calling PictureBoxUpdate.Invoke with the delegate for EnableAndVisibleUpdateButton. The button is hidden at that point and has no handle yet. On Mono, Invoke on a control without a handle runs the delegate at once on the calling thread. So the button gets enabled and made visible from the background thread and probably ends up owned by that thread, not the window's message loop. Invoking through the form itself, Me.Invoke, uses the window's handle, which exists, so the work runs on the UI thread. Forcing the button's handle to be created first would also work, but that would have to happen on the UI thread too, and the form's Invoke is simpler.

Mono also does not move a hidden anchored control when its parent resizes, so when shown the button sits where it was at load time. I set PictureBoxUpdate.Left from PictureBoxTabSelector.Left minus the designer gap, _locationUpdate minus _locationThumbnails. I should check that those fields hold the designer positions. The test should assert that the button's right edge is at or left of the tab selector and does not overlap ComboBoxConnectToNewTab. It should also check that a hit-test five pixels in from the button's top-left finds the button, and that InvokeRequired is false on the UI thread.